The intro video should play only on the first world load of a session. Right now every world load, such as returning from the main menu and starting again, replays the 30-second intro. Later loads should just fade the loading screen out and begin the game.

In LoadingManager, the branch that finishes a load sets isLoading to false and then sets isFirstWorldLoad to true. The flag name says it should mark the first world load, but assigning true there means it never drops after the first world is loaded. So, probably through whatever reads the flag, the intro plays again on every later load. The fix is to set it to false at that point, so the first completed load consumes the flag. I'd rather correct the value at the spot where the code already tracks this than add a separate counter or check elsewhere. I still need to confirm where the flag starts as true and where it is read.

The test should pin down both halves. After the first load has already happened, a second LoadSceneWithFade to InGame must finish with no video playing, introImage and loadingSprite disabled, and the blackscreen alpha at 0. Then, after stopping the host and re-registering and booting the world, a fresh start must still play the intro for its 30 s and end on its own.